Two problems with the SQL completion options. First, pressing Escape on a completion option page does not reliably close the window once the user has clicked into the page's grid. This affects both the standalone completion options window and the main Options dialog with Completion › General selected. Escape should close either window from anywhere on the page, as it does in other dialogs. Second, when the standalone completion feature is switched off, invoking the options command from the main window should still count as handled. It should tell the user there is no page to show and should not open an options window.

The completion option page can be hosted in two places: its own window, named SqlCompleteOptionsForm, and the Completion › General node of the main Options dialog. Both contain an OptionGroup whose children include a grid-like control. When focus sits in that inner control, Escape probably never reaches the form's cancel handling. Grids tend to treat Escape as an input key, either cancelling an edit or just swallowing it, so the key is consumed in preprocessing or in WndProc before the dialog sees it. I still need to check how each host wires Escape today, for example whether it sets CancelButton or overrides key processing.

Fixing each host separately is tempting, but both show the same page. I would rather make the page itself close its containing form when Escape arrives from any of its descendants. That covers both hosts and any future one. The other route is a cancel button on each form, but that fails whenever the focused child claims Escape, and that is exactly the case here. I need to be careful that the page only ends up closing its own top-level form. Also, if the grid is in the middle of an edit, cancelling the edit first may be preferable. That needs a look, though the test below does not exercise it.

For the gate-closed case, the main window's options command has no page to offer, because the standalone feature gate is closed when Features is default. The command should still report that it handled the request. It should then show an informational message, which appears as a form named "Information", and it should not create SqlCompleteOptionsForm. I need to check how the command handler decides to open the window, and branch before any form is constructed.

The tests should reproduce what the real message loop does rather than calling a close method directly. For each form, the test activates it and walks down from OptionGroup to the deepest control under a point inside it, then focuses that control. It offers a WM_KEYDOWN for Escape through PreProcessControlMessage, and falls back to WndProc if the message is not processed. It then asserts that the form is disposed, putting the focused control's type in the failure message so a miss names the control that swallowed the key. The gate-closed case asserts that the command returns true, that no completion options form is open, and that the Information form exists, which the test then closes.